When exporting Outlook contacts into Practice, setting a telephone number of a given type can find or update the wrong record. It should only reuse this contact's phone of that type, including one created earlier in the same export but not yet saved.

Right now the lookup calls Select on the whole _dataSet.Contact_Phone table, filtered only by ContactPhoneEntity.ContactPhoneTypeKey. So if another contact in the dataset already has a phone of that type, that row is found and reused, and this contact's number ends up written to someone else's row. The second problem is that a new row is queued in _rowsToAdd instead of being added to the table. A table query never sees it, so setting the same phone type twice before the commit creates a second new row rather than reusing the queued one.

My plan is to build the candidates from _contactRow.GetContact_PhoneRows() plus _rowsToAdd and then filter by contact_phone_type_KEY in memory. This drops the string filter expression, and the empty check becomes rows.Count. The code that follows still takes the first match, and that probably still needs a look. Tests should cover three cases: two contacts that each have a phone of the same type and stay independent, a repeated set of one type before the commit that yields a single queued row, and an existing row of this contact that gets updated.